When one of the bank clearing jobs fails and its transaction is rolled back, the running totals of headers and records cleared still include whatever that job had counted before the failure. The summary then reports rows as cleared that are actually still in the database. This affects clearing BK transactions, BK entries and BK posting journals. After a rollback, both totals should be exactly what they were when the job started, so the final figures match what was really deleted. Other modules need the same fix, so all clear jobs should behave this way.

Right now, ClearTransactions, ClearEntries and the posting-journal clear each have a rollback branch. In that branch the branch sets a "Rolling back changes..." meter message, calls tran.Rollback(), drops the log indent one level and writes a "TRANSACTION ROLLED BACK" line. It never touches TotalHeadersCleared or TotalRecordsCleared. Those counters are probably raised step by step as each delete runs inside the transaction. So a failure partway through leaves them holding counts for work the database has just undone, and the end-of-run summary overstates what was cleared.

The fix I'm going with is to take a snapshot of both totals when each method starts, at the point where logIndent is already captured. Then in the rollback branch, straight after Rollback(), I put both totals back to those snapshot values. Another option is to count into locals and add them to the totals only after Commit(). Two inventory routines in this project are already being moved to that shape. In these BK methods, though, the increments are probably spread across many per-table steps, and moving all of them is more invasive and easier to get wrong. The snapshot-and-restore pattern already exists for TotalRecordsCleared in some AP routines, and I'm adding the headers half there. Taking the snapshot on entry also covers any counts added before the transaction opened, such as header lists built ahead of it. That matters for a PO routine, where I'll reword its comment, which currently says the header count stays after a rollback.

The same change has to go into the PO, TX and AP clear routines so the behaviour is consistent everywhere. The tests should force a failure after some deletes have already been counted, then check that both totals equal their values from before the call, including when earlier jobs in the same run had already raised them. They should also confirm that a successful run still adds its counts as it does today.